The test depot's P4 helper has an optional workspace parameter that only one test uses. To use it, callers must pass an empty input string just to reach the workspace argument, which clutters those calls. The helper should always run in the sample's workspace, and a test that needs another workspace should say so directly in its p4 arguments.

Right now P4 builds the command line from the depot path, then "-c " plus a workspace argument that defaults to "RaveSample", then "-u rave" and the caller's arguments. The only caller that overrides it is the packs test, which works in an "Other" client. Because the workspace comes after the input, its sync, edit and submit calls have to pass "" for input. I'm removing the parameter, fixing the workspace to RaveSample, and updating the doc comment to match. That test then puts "-c Other" at the start of its own arguments.

This relies on p4 letting a later global -c override the earlier "-c RaveSample", which is probably how it resolves repeated options. I need to check that, or the Other client calls would quietly run in RaveSample. While I'm in that test, I'm also tidying the client spec: tab-separated fields, no Owner line, and the root written as m_Depot.Folder plus "/Other". The test should still pin down that a file submitted from the Other workspace shows up when GetLatest runs from the sample's workspace.